Digging into the terrain, and the second terrain operation that uses the same bounds, only deforms part of the mesh. When the dig point is over the far side in x or z, the vertices there do not move, so the terrain looks untouched. Both operations should reach the full intended area of the mesh, near its far edges too.

Both methods in TerrainManager turn the dig point's position, widened by DigRange and OffsetRange, into grid indices by dividing by 0.25. They then clamp those indices before editing a copy of _EffectedMesh.vertices. The lower bounds are clamped to 0, but maxx and maxz are capped at 1. Whatever the dig point's position, the affected range can never go past index 1 on either axis. That is probably why the far part of the mesh never responds. The upper cap is too tight and should be 2 in both methods, since they share the same clamping.

I could compute the cap from the mesh's real vertex count per side, but that depends on how the mesh is built, which I still need to look at. So I am keeping a fixed constant for now and raising it. I also need to check whether the loops that use maxx and maxz treat them as inclusive or exclusive, and how they map to vertex indices. With a cap of 2 the index must still stay inside the vertex array. A test should dig near the far x and z edges, check that those vertices move, and check that no index error is thrown. Digging near the origin should behave as it does now.